The per-item builders in the player server are hard to read because their locals have terse names that say nothing about what they hold. In the election item builder, the item being returned is called `c`, the vote share is `pc`, and the share of polls reported is `rat`. Anyone reviewing the percentage logic has to work out from context what each one means. I want these locals to have descriptive names, consistent with the clean-up going on in the sibling builders. Behaviour must stay exactly the same: same fields, same rounding, same text, same error handling.

ProcessSingle for elections builds a CustomDynamic item with type "elections" and an attached choice object. It copies id, index, topic and an optional groupid onto the item. It then computes the choice's vote share as choiceVotes over totalVotes, rounded to three places, or sets it to 0 otherwise. It computes the polls-reported share the same way and formats it with "N1" times 100 plus a percent sign. The field copying and calculations sit in a try block that logs to "WrapElection", so the partly built item is still returned. Nothing here is wrong in behaviour. The problem is only that `c`, `pc` and `rat` are opaque: `rat` reads like an animal rather than a ratio, and `c` could be count, choice or context.

I'll rename `c` to `item`, since it is the packet handed back to the caller. `pc` becomes `share` and `rat` becomes `reportedShare`, which keeps the two percentages clearly apart. I considered `ratio` and `percentage`. I rejected `percentage` because the values are fractions (0.247), not percents, and the existing comments already call them a share, so the names now match the comments. I'm keeping `choice` and `record` as they are, because they already describe their contents. The sponsor builder, the current-show lookup and the rundown query parsing are getting the same treatment, so the files read alike.

This is a pure rename, so the risk is a missed occurrence. The return at the bottom of the method sits outside the try/catch and must also become `item`, or the build breaks. Because `item` is dynamic, a typo in a member name would not be caught by the compiler. I need to make sure every property assignment still targets the renamed variable and that the property names themselves (type, choice, id, index, topic, groupid) are untouched, since clients read them. `choice` is a local distinct from the `item.choice` property, and that stays as it is.

For tests, the output for a fixed record should be identical before and after. A useful check is 1234 of 5000 votes, which should give percentage 0.247 and text "24.7%". Likewise 37 of 120 polls should give 0.308 and "30.8%". groupid should appear only when the record has it, and a record that throws part-way should still return an item with type "elections".